Callers have to reach the slope-shape helpers through the class name, which reads awkwardly next to the surrounding instance-style code. I want to call the reference-shape lookup on a block chain, and the reinjection lookup on the old shape. Results must not change.

GetReferenceShape takes a BuildingBlockChain. It returns a SlopeShape only when the first block is an IHydroBlock; it does not look at later blocks. GetParameterToReinject compares an old and a new SlopeShape. It returns null when either shape is null or both are the same type. Otherwise it returns the eave and symmetric ridge D values of the old shape, paired with EffectiveEaveHeightOfShape and EffectiveRidgeHeightOfShape. Both are plain static methods. Turning the first parameter of each into an extension receiver keeps the bodies as they are, and existing calls through the class name still compile. I prefer this to adding instance methods on BuildingBlockChain or SlopeShape, because those types would then have to know about this helper's rules. Extension methods need a static, non-generic, top-level class, so I still need to check how the containing class is declared.

On edge cases: a null receiver now looks like an instance call but still enters the method. A null chain throws on BlockCount, just as it did before. A null oldShape still returns null. Tests should check that the static and the extension call forms give the same results. They should also pin down that a null or same-type pair returns null, and that a type change carries over the old D values.